Several weapon and object scripts copy `gameObject.transform` into a local `Transform` variable, or keep locals that are never used. This adds noise to spawn code that is already hard to read. The cleanup should leave spawn positions, orientations and damage exactly as they are now.

In `ClusterBombController.createClusterShell`, the first thing I do is copy `gameObject.transform` into `bulletPosition`. Everything after that reads rotation and position through the copy. A MonoBehaviour already exposes `transform`, and the copy is the same reference, so it adds nothing. I'll read `transform.rotation` and `transform.position` directly. Because it is the same object, the Euler construction, the multiplication, and the `Instantiate` arguments all give identical values. The same pattern shows up in `MineController`, `ActiveObject` and `ProximityMineController`; in the last one the local even shadows the inherited member. `PushBackGun` also holds an instantiated shot in a variable nobody uses, and `PlayerPickupController` copies pickup stats into locals only to pass them straight on. I'm tidying all of these together.

I'm keeping this change purely about naming. The rotation math, including how quaternion components feed into `Quaternion.Euler` (the comments already flag this), is outside this cleanup, so I'm not touching it. A test should confirm that a bomb or mine with a known rotation and position spawns shells at the same positions and orientations as before, with the same speed and damage.